The shared config layer has no minimum-volume setting. Other components need to read a common minimum volume threshold from the INI file, falling back to a sensible default when it is absent. The existing config round-trip test should also cover this value.

Today IniRelations registers the known sections and keys with their defaults: sound path, engine kinds, fuzzy pinyin, xunfei mic names and so on. Nothing describes a volume setting, so there is no registered default and no way to read it through GetConfigHelper. I'm adding a relation for AllSections.volumeSetting_h with key AllKeys.h_commonMinVolume, defaulting to InicofigHelper.VolumeDefult, so a fresh or partial INI gets a value instead of an empty string. The section and key constants, the default, and a GetConfigHelper.GetVolumeSetting accessor also need to exist or be checked in their own files.

In the existing test that writes keys and then calls IniRelations.init, I'll write "35" under the volume key before init. Then I'll assert that GetVolumeSetting returns "35". This pins down that init keeps a value the user already wrote instead of overwriting it with the default, and that the getter reads the right section and key.